The table-border drawing code in the builder's internal layout routines is cluttered with throwaway local variables. In branch after branch, a page or row bound such as page.Bounds.Right, page.Bounds.Bottom or firstRow.Bounds.Top is copied into a local called `num` and then used once to build a Point. The name says nothing, it repeats across many branches, and it makes the border-line construction harder to read and review. I want these spots cleaned up so each line endpoint reads directly from the bound it uses, with exactly the same lines drawn as today.

The routines I'm touching draw table grid and border lines onto a page. Each branch computes two endpoints, point1 and point2, and then builds a LineContent with SetElement, SetX1 and SetX2 before adding it to the page. In the horizontal case point1 sits at page.Left and page.Top plus an offset, and point2 runs to page.Bounds.Right at the same Y. In the vertical case point1 sits at page.Left plus an offset, and point2 runs down to page.Bounds.Bottom, or up to firstRow.Bounds.Top, or, when it starts at lastRow.Bounds.Bottom, down to page.Bounds.Bottom. The GetFatherCellOffset branches follow the same shape.

Almost every one of these branches first reads the bound into `var num` and passes `num` to the Point constructor on the next line. `num` is never used again, and its name does not say which edge it holds. Because it shows up in sibling branches with different meanings, once the right edge, once the bottom, once the top of the first row, a reader has to look back a line each time to learn which coordinate is in play. The fix is to inline the bound into the Point constructor. Then something like `new Point(point1.X, page.Bounds.Bottom)` states the geometry outright.

The code suggests another route: keep a local but give it a descriptive name, such as rightEdge or bottomEdge. I'm not doing that. Each value is read once, right beside its use, and the property path is already as clear as any name I could pick. A named local would just add a line per branch with no gain. I also won't pull the repeated horizontal and vertical logic into a shared helper here. The branches differ in their anchors (page.Top, lastRow.Bounds.Bottom, GetFatherCellOffset), so merging them is a separate change with real risk. This one stays purely mechanical.

On behaviour: the local was assigned right before the constructor call, and nothing in between could change the bound. Inlining therefore evaluates the same property at effectively the same moment. Argument order matters. In the horizontal branches the bound is the X argument; in the vertical ones it is the Y argument, after point1.X. In the branch that builds point1 from page.Bounds.Right and page.Top + value, the right edge must stay first. I'll check each site against its neighbours so no X and Y get swapped. Every branch declared its own `num` in its own block, so removing them leaves no dangling reference. I'll still rebuild to be sure no other `num` in these methods relied on shadowing.

Related renderer code has the same pattern and gets the same treatment. CreateGdiplusRenderer returns the new GdiplusWatermarkRenderer directly instead of going through a temporary. The index-drawing path uses indexElement directly instead of aliasing it as fontElement for the measure, font and brush calls. In that path I only touch the alias and leave the undisposed font and brush as they are, since that is outside this cleanup.

For tests, I'd pin the exact line endpoints each border routine produces for a page holding a table of several rows. That means horizontal lines ending at page.Bounds.Right, vertical lines ending at page.Bounds.Bottom or firstRow.Bounds.Top, and lines starting at lastRow.Bounds.Bottom, all compared point by point with the output before the change. A snapshot of the LineContent X1 and X2 coordinates per page would catch any swapped argument.